Generating a results report from the Word template goes wrong once there is more than one layer or a layer has several attributes. A layer with no features crashes the export. Page-number placeholders end up garbled or wrongly numbered. Tables for later layers show values left over from earlier layers. Feature tables lose rows or fail when a feature has more than one attribute. The report should come out correctly for any number of layers, features and attributes, including empty layers, with each layer's page placeholder tagged by its own page count.

The report loop walks `results.Layers` backwards. For each layer it builds a header table from `layerHeaderXML` and feature tables from `featureRowsXML`, then fills them in. The templates are assigned directly to each new table's `Xml`, so every table shares the same element. Interpolating one layer therefore changes the template the next layer starts from. Each table needs its own copy, which I get by wrapping the template in a new `XElement` at both assignment sites.

The page numbering calls `resultsDocument.ReplaceText("%PAGE_NUMBER%", ...)` over the whole document at the top of each iteration, before the layer's table exists. Every marker that was already tagged, such as `%PAGE_NUMBER%_1`, still contains `%PAGE_NUMBER%`, so the next pass tags it again and the suffixes pile up. I considered using a more specific search string, but the cleaner fix is to wait until the layer's tables are inserted. Then I go through `resultsDocument.Paragraphs` and replace only in paragraphs that contain the bare marker and not the suffixed form. I also want to check whether `Paragraphs` still reports the marker inside the newly inserted tables, because if it doesn't, those pages won't be numbered.

`layer.Features.FirstOrDefault()` returns null for an empty layer, and `InterpolateHeaderFeature` dereferences it. I guard that call so an empty layer still gets its header with the layer name and count. The header table's feature rows are then never interpolated, so I need to look at what an empty layer's header shows. In both `InterpolateFeature` and `InterpolateHeaderFeature`, the template rows (indices 1–2 and 2–3) are removed inside the per-attribute loop. The first attribute removes them correctly. Later attributes remove the rows that the previous attribute added. Removing them once after the loop fixes this. One consequence is that a feature with zero attributes now has its template rows removed too, instead of keeping them.

Tests should build a document with at least two layers, one of them empty, and a feature with three or more attributes. They should assert four things: no exception is thrown, each layer's table shows only its own values, every attribute appears as a name/value row pair with no template rows left over, and each page marker carries a single `_n` suffix with distinct numbers.